Bulk-setting or reading a channel's data leaves the store in an inconsistent state. A dictionary handed out by the getter, or passed to the setter, stays shared with the caller, so later edits on either side silently change stored data. Timestamps from bulk-set data are not registered as known timestamps. The time-range calculation also misbehaves when data was not added in time order, or when fewer timestamps exist than requested. Stored data and time ranges should stay consistent in all of these cases.

Right now the channel getter returns `_dataContainer[ChannelId]` itself, and the bulk setter stores the caller's `Dictionary` object directly. Either way, the caller and the container share one SortedDictionary. A consumer that mutates it, or keeps mutating what it passed in, changes stored data without going through the lock or `setChannelChanged`. I want to copy on the way in and on the way out, using new SortedDictionary<long, IxChannelData> instances, so the container owns its data. The extra allocation is acceptable here, where correctness matters more. The bulk setter also never touches `_timeStamps`, so timestamps that only arrive that way are not in `_timeStamps` for the code that relies on it. I'll add each key from `Dictionary` under `lock (_timeStamps)` while skipping duplicates, before signalling the change.

Once timestamps can arrive in any order, `_timeStamps` can no longer be trusted to be sorted. The trimming step takes `ElementAt(_timeStamps.Count - _nMaxNumberTimeStamps)` and `First()` as if it were. I'll order it before indexing and use the already computed `minTime` for `minTime2` rather than the first stored element. In the loop that counts timestamps up to `TimestampsCount`, if it finishes without `ncounter` exceeding `TimestampsCount`, `right` keeps whatever value it had at the end of the loop. In that case I'll reset it to 0.

Tests should check three things. First, changing a dictionary after setting it, or one returned by the getter, leaves stored data unchanged. Second, bulk-set keys appear once each in `_timeStamps`. Third, out-of-order insertion with `_nMaxNumberTimeStamps` exceeded gives the correct `maxTime2`, and a request larger than the available timestamps yields `right` of 0.